The speeding-camera direction check uses variable names copied from the red-light trigger, `toRed` and `camToRed`. These are misleading, because one vector is the bus's velocity and the other is the camera's forward axis. The names should say what each vector holds, so the fining logic is easy to read and trust, and behaviour must stay exactly the same.

In `SpeedingCamera`, when a `BusTrigger` enters, the code takes the velocity of the parent Rigidbody and flattens its y. It flattens the y of `transform.forward` too, normalises the velocity, and dots the two vectors. A fine is applied only when the dot is positive. `toRed` is not a vector to a red light, and `camToRed` is simply the camera's forward direction. These names were probably carried over from `TrafficLightTrigger`, which runs the same check under the same names. I am renaming them to `busHeading` and `cameraForward` so they match the comment above the dot product.

This is a pure rename. The arithmetic, the order of operations and the `dot > 0` condition stay the same. A stationary bus still normalises to zero and is never fined. I am doing the same rename in `TrafficLightTrigger`, using `lightForward` there. Extracting a shared helper would remove the duplication, but it changes structure, so I am leaving it out. A test should pin down that a bus moving along forward gets a positive result, and that opposite or zero velocity does not trigger a fine.